The expression evaluator's option flags are named for what some caller once used them for, not for what they do. The "formula editor" flag really forces numeric-only evaluation: no string literals, no comparison or logical operators, every value must be a number. "Restrict function usage" really makes implied multiplication stricter. "Don't implied multiply" reads awkwardly. Please give these options names that say what they do, with no change in evaluation behaviour. Also, the undefined-variable error translates the variable name from the wrong language table. It should show the name users actually see in the calculation.

Today the tokenizer sets `nonNumericOnly` from `EvaluatorFlags.FormulaEditor`. When that flag is on, a `"` string literal is treated as an error path. Operators marked `_nonNumericOnly` are skipped, so comparisons, AND, OR, NOT, IF, LEN, `?>` and `?<` are not recognised. The evaluation loop also throws `IllegalType` for any value whose data is not a double. In the `TokenType.Left` case, an operand or `)` before `(` normally inserts an implied multiply, and either `RestrictFunctionUsage` or `DontImpliedMultiply` turns that into `ImpliedMultiplyNotAllowed`. In the `Result`/`Variable` case, `DontImpliedMultiply` forbids any adjacent operands. `RestrictFunctionUsage` forbids them only when the previous token is a variable.

The behaviour is consistent; the naming is the problem. "FormulaEditor" describes a caller, not a mode, and "RestrictFunctionUsage" has nothing to do with functions. It only governs implied multiplication. Anyone reading a handler constructor cannot tell what a flag does without reading the tokenizer. So I'm renaming to `NumericOnly`, `StrictImpliedMultiply` and `NoImpliedMultiply`. I also need to update the comments that mention "formula-editor mode" and the old flag names.

I considered keeping the old members as aliases to avoid touching callers. But that keeps the misleading names alive in new code, and the flag set is being reworked anyway. The estimate data handler stops passing `AllowVariables`, `AllowFunctions` and `Metric` and passes `NoFeetInches` or `NoFlags` instead. So the enum definition and every handler that builds flags need a pass regardless. I'll do a clean rename and fix call sites.

The other piece is the undefined-variable message. When a variable is missing, the code picks a culture, falling back to "en-US", and runs the name through `SysLang.ReplaceDataSetLanguage` using `CoreUIDataPiece.PricelistData`. That is the wrong mapping for a calculation variable. It should be `CalcToDisplay`, which presumably turns the internal calc name into the localized name the user typed or sees. I still need to check that `CalcToDisplay` exists with the expected signature and returns a string for unknown names rather than null. Otherwise the `(string)` cast passes null into the exception.

Edge cases: the renamed flags must keep distinct bit values, and none of them may collide with the new `NoFeetInches`. Otherwise the `& ... > 0` tests silently change meaning. The combined mask in the `Left` case has to stay an OR of the two implied-multiply flags. The strict check in the operand case must still look only at `prevType == TokenType.Variable`. That keeps "2 x" and ")x" allowed while "x y" errors. I also need to find every caller that passed `FormulaEditor` or `RestrictFunctionUsage`, probably UI and pricing handlers, and map each one to the new name so no context loses its restriction.

Tests should pin down the following. "2(3+1)" evaluates to 8 with no flags and raises `ImpliedMultiplyNotAllowed` under either `StrictImpliedMultiply` or `NoImpliedMultiply`. Under `StrictImpliedMultiply`, "2 x" works but "x y" fails. `NoImpliedMultiply` rejects both. Under `NumericOnly`, a string literal and operators like IF or AND are rejected, and a non-numeric value such as TRUE raises `IllegalType`. An undefined variable produces an `UndefinedVar` error whose argument is the display-language name.